Two problems affect exam question details. First, looking up the details of an exam by its ExamID still returns questions that were soft-deleted, so removed questions keep appearing in the exam and in the exam detail log. Second, deleting a detail by its ID, together with its choice options and line-match images, works for any ID, even when the detail belongs to another school. The lookup should return only live rows. A delete should affect a detail and its children only when the detail belongs to the current user's school, because one school must not be able to remove another school's exam content.

Today the ExamID lookup selects every row of TS72_01_ExamDetail with that ExamID and never checks IsDelete, so soft-deleted details come back with the live ones. The fix is to also require IsDelete=0. The same select appears in another DAO that reads exam details for the log, so it needs the same filter. DeleteByDetailID runs a three-statement batch. It marks TS72_03_ExamDetail_LineImgs and TS72_02_ExamDetail_Options deleted by DetailID, then marks TS72_01_ExamDetail deleted by TID, and none of the three statements looks at the school.

I scope the parent update by SchoolID=@SchoolID. For the two child tables I don't match on a SchoolID column of their own; I don't want to rely on them carrying one. Instead, each child update selects TID from the parent rows whose TID matches and whose school is the current one. The children then follow the parent's ownership, and a foreign school's ID touches nothing in any of the three tables. The subquery doesn't filter on IsDelete, so it doesn't matter that the child updates run before the parent update in the same batch. The school value comes from CurrentUserInfo cast to BasicUserInfo; the cast is probably needed because the declared type of CurrentUserInfo in this DAO doesn't expose SchoolID. Other DAOs need the same school scoping, such as the element deletes in the questions-element DAO.

The tests should pin down three things. A detail that is created and then deleted under an exam must not be returned by QueryByExamID, in either DAO. A user from a different school who calls DeleteByDetailID must leave the detail, its option and its image all still readable. After that, a user from the owning school who deletes the same ID must remove all of them.